The package details screen lists scenes and media, but it has no way to open them. Opening a scene file should bring up the scene editor to view its animation, and opening a picture or video file should show it. Today the presenters that view models receive for this have no way to be called.

Right now ICreatorPresenter and IImagePresenter are empty marker interfaces. Their doc comments say they are "handed on to the view models, no caller here". PackageDetailsViewModel already holds _creatorPresenter and _imagePresenter, but it has nothing to call on them. The simplest fix is to give each interface one Show(string filePath) method. The view model then passes the path of the scene or media file, and the Unity side decides how to load and display it. I keep the signature to a plain path. That way the view models never touch Noesis types, and the UIElement handling stays in the presenter implementations, where ContainerPresenter and IWindowContentPresenter already live. IImagePresenter covers both pictures and videos, so its comment should say that. IPdfPresenter stays empty for now.

Every implementation has to have the new method: the real Unity presenters, and the test Dialogs stub, which already declares it. The stub records the file path in Shown. Tests should check that selecting a scene or a media item in package details passes the right file path to the matching presenter.